The anchor names on SpriteText.Anchor_Pos are a mess. The same position goes by several spellings: Middle, Middle_Centre, UpperLeft, Over_Left, Left_Centre. GBE_Anchor also has both Centre and MiddleCenter. Anyone writing UI code has to guess which spelling to use, and reviewers can't tell at a glance whether two calls anchor the same way.

I want one consistent scheme: Middle_Center, Upper_Left, Upper_Right, Middle_Left, plus GBE_Anchor.MiddleCenter. Every caller, including the union battle result panel, should use it. Every panel must look exactly as it does now.

The union battle result panel builds its UI through ComUICtrl helpers, and almost every call passes a SpriteText.Anchor_Pos value. These calls include the bomb-record image button, the three column headers (player, win/loss count, victory points), the total member line, the two guild info lines, the pager arrows and the page label. Most use Anchor_Pos.Middle. The left guild line uses UpperLeft and the right one uses UpperRight. Elsewhere in the project the same enum is written as Middle_Centre, Left_Centre or Over_Left, and GBE_Anchor is written as Centre in some places and MiddleCenter in others. So the naming is inconsistent, even within one enum.

The cause is simply that aliases piled up. Nothing reads any differently at runtime. The problem is that a reader can't know whether Middle and Middle_Centre really are the same anchor without opening the enum. I'm settling on one word-separated scheme, row first and then column: Middle_Center, Upper_Left, Upper_Right, Middle_Left. Callers then read uniformly, and the duplicate members can probably be dropped from the enum afterwards.

I could keep the old names as obsolete aliases and let callers migrate gradually. But aliases are how the drift started, and a warning is easy to ignore. Renaming every caller in one pass keeps the mapping explicit and lets the compiler find any stragglers once the old members go. The GBE_Anchor side already has MiddleCenter in use in this panel for the Goblin.CreateSimple backgrounds, so Centre just follows that.

The main risk is semantic, not syntactic. I need to be sure that Middle means middle-center and not middle-left. The same goes for UpperLeft and Over_Left, which should both mean Upper_Left, and for Left_Centre, which should map to Middle_Left and not to a center position. If any old member had a different underlying value from the name I'm mapping it to, the swap would quietly shift text. So before replacing anything I'll check the enum definition and confirm each pair resolves to the same value or the same layout branch. Anything that switches on Anchor_Pos needs the same check, since it might treat the old members specially. In this panel the alignment arguments (Left, Center) and all positions, sizes and font sizes stay untouched; only the anchor argument changes.

Beyond this panel, every other caller has to change in step: the analysis view, the card info panel and the union shop item, plus probably more UI files. Any leftover use of a removed name will fail to compile, which is the point. That includes the default parameters of ComUICtrl.CreatText, CreateTextDJ, CreateImageButton and CreateButtonText, which still need a look in case they default to an old member.

A clean build is the primary check, once the old members are removed. After that I'd compare this result panel before and after. The header columns, the total member line, the guild info lines (the right one anchored at its upper right) and the pager arrows and page label should all land in the same spots. If an anchor enum test exists, it should assert that each canonical name maps to the expected value, so that no alias reappears.